The per-record data held on a document entry has been reorganized. Object records now live under a `Table` member on the entry's value, and entity records live under a `Slots` member on its key. Several member names changed along the way. The record encoder still reaches for the old `Entries.<Name>` members for font metrics, shader parameters, scene nodes, line segments and lights, so it no longer matches the data model. Those encoders need to read the same records from their new locations, and every release should produce exactly the same output as before.

Each encoder method in this class follows the same pattern. It opens a session or preamble through `BlockEncoder`, pulls one typed record off the document, and writes its fields with fixed group codes. Five methods get their record the old way: `FontMetrics` via `document.Entries.Value.Entries.Metrics`, `ShaderParams` via `...Value.Entries.Shader`, `SceneNode` via `...Value.Entries.Node`, `Segment3` via `document.Entries.Key.Entries.Segment`, and `Light` via `...Key.Entries.Light`. The record storage has been restructured. Value-side records now sit under `Table`, where these three are named `Section79`, `Section62` and `Section76`. Key-side records now sit under `Slots`, with `Upsilon` for the segment and `Gains` for the light. The old paths no longer lead anywhere.

The fix is to rebind each local to its new member and leave the writing logic untouched. I could instead add forwarding properties with the old names on the new containers. That would leave two names for the same slot, though, and the sibling writer, reader and `BlockHeaderLocator` code is moving to the new names directly. It is better to be consistent. The odd section and slot names are unclear as names, but I have to match them exactly. For example, the reader code already takes `ProfileBlock` from `Section53` and `Segment3` from `Slots.Upsilon`, so this encoder should use `Slots.Upsilon` as well.

One edge case needs care. For Release2007 and later with the feature flag active, the metrics encoder overwrites certain fields. The comment says that overwrite lands in the shared metrics object. That only holds if `Section79` hands back the same instance the old `Metrics` did, and not a copy. So I still need to check whether `FontMetrics` is a reference type, or how `Table` exposes it. The same question applies to the other records, although they are only read here.

Tests should round-trip each of the five record kinds across the version branches. That means both sides of the `IsBelowLimit(Release13)` split for segments, including the flag-bit-4 form. It also means confirming that after a Release2007 write with the flag on, the fixed metric values show up both in the output and in the document's metrics. The output bytes should match what was produced before the reorganization.